A hex line whose byte count is above 16 passes verification today, even though its length matches. The record is then parsed into a 16-byte data buffer and overruns it. Such lines should be rejected up front as a size error, and parsing should never overrun the buffer.

At present the size check in verification only compares Line[0] + (1 + 4) with LineLength. A record that declares more than 16 data bytes and really carries them is therefore consistent and passes. Later the conversion copies line[0] bytes into a Data array of 16 bytes. For any count above 16 that copy indexes past the end and throws. The cause is that the data length is trusted from the record. A programming slot holds 21 bytes, which leaves room for at most 16 data bytes.

I am adding the limit to the existing size condition so that such lines report "Hex Line Size Error!" with the line number and return false. I am also bounding the copy loop by Data.Length, so the conversion cannot overrun even if it is reached without verification. The other files' line-splitting changes, using TrimEnd('\r'), are separate. A test should check that a 16-byte record still verifies and converts, and that a well-formed 17-byte record fails verification.